The smx package test, and the maintenance test that saves data and records a backup, build the main form directly with `new MainForm()`. If the form's constructor opens a message box while it starts, for example because the data folder cannot be loaded, the test run hangs on a window nobody will close. These tests should never block. They should fail quickly instead, and the failure should show the title and text of the window that appeared, along with the reason the data failed to load, so a broken start can be diagnosed from the test output alone.

Today SmxPackageIsPreviewedCapturedAndReturned, and a maintenance test in another class, simply wrap `new MainForm()` in a using block. The MainForm constructor can show a modal window during start-up. In an unattended test run nothing answers it, so the whole suite stalls instead of reporting anything. The other test classes are getting their own private form creators for the same reason. I want one shared internal helper in this file, an internal static class with NewForm, so both of these test classes can use it.

While the constructor runs, a Windows Forms timer ticks every 100 ms. On each tick it closes every visible modal form, and before closing one it records the title plus every control text that is not empty or whitespace, collected by a recursive walk. The timer is stopped in a finally so an exception from the constructor still cleans it up. I don't want to silently close the dialog and carry on, as the simpler helper elsewhere does, because these tests depend on data actually loading. Instead, if anything was seen, I add the value of MainForm's private dataLoadFailure field via reflection, dispose the form and fail with all collected lines. That field name has to match the form's real field, or the reflection will throw. This still needs a check.

The edge cases are a constructor that shows several dialogs in a row, which all get collected, and a constructor that shows none, where the form is returned unchanged. What should be pinned down is that a normal start produces no dialog at all, so both tests go on to their real assertions.